When dry dinas ground that has just been wetted is hit by fire and then water within about a second, it behaves wrongly. It should dry roughly a second after the fire, burn, and then stay wet once water reaches it. Overlapping fire and water events currently leave the cell in an inconsistent burning or moisture state.

In DinasItem, entering DinasStatus.ChangeToDry plays the "ChangeToDry" animation and schedules ChangeStatus with Invoke one second later. It does this every time the status is re-entered, so a second fire event during the transition stacks another pending ChangeStatus. The extra call then fires after the water has already wetted the cell and pushes the status forward again, probably back toward burning. Guarding the schedule with IsInvoking("ChangeStatus") keeps a single timer per transition. I prefer this over CancelInvoke-and-reschedule because restarting the timer would keep pushing the dry time back under repeated fire. The water path may still need a look to confirm it cancels any pending dry.

The test places a DinasItem at (101,101), steps the host, and wets the cell with EnvirProcess using DisplayType.Water. It then checks that BurnItem.burningPos does not hold the cell. Next it applies fire, runs 1.2 seconds and expects the cell to be burning. It then applies water, runs another 1.2 seconds and expects the cell to be out of burningPos for good.